ReadOnlySelectiveView, which reads one revision and yields only the references its constraints select, currently repeats the whole reader surface itself: object lookup, owners, in and out references, roots and elements, each forwarding to a private state. That copy can drift from how the other readers answer the same queries, and every change to the reader contract has to be made in it again. I want this view to answer through the same shared reader implementation the other readers use, with the same results for every constraint setting as today, so the duplicated code goes away.

Today the view takes the revision's state from the IntermediateRepository, keeps it whole when the constraints are ReferenceConstraints.All, otherwise narrows it with Select, and stores it in a private _state field. It then implements IModelReader by hand. GetObject and GetOwner call the state directly, the reference, root-object and element queries go through StateQueries, and Metadata is a virtual property returning null. All of this repeats what a general reader over a ModelStore already provides, which is the only reason the class is long.

I plan to derive the view from ReaderBase and give it a ModelStore seeded with the selected state. ModelStore only starts from ModelState.Empty today, so it needs an internal constructor that takes an initial state and builds both its snapshot and its builder from it. The public parameterless constructor should keep starting from empty. With the store seeded, the view needs almost no code. The internal State property stays, now read from ModelStore.State, because tests probably rely on it. GetRootIdentifiers becomes an override returning State.GetRoots(), which keeps roots exactly as the view reports them now. Nearby code suggests another route: wrap the state in a ModelView, the way StaticView used to. But ModelView exists to track mutable revisions, and StaticView and GetView are moving off it. A read-only selection is better served by a plain store behind the shared base.

There are a few edge cases. The All shortcut has to keep handing the repository's state over untouched, so seeding the store must not copy or alter it. Select still keeps ownership and drops only reference kinds the constraints leave out, and that function stays as it is. Metadata used to be a virtual null that subclasses could override. I still need to check what ReaderBase does for Metadata and whether any subclass of this view overrides it. The same check applies to anything that relied on the old non-virtual methods. The using of the old ModelReaders namespace goes away in favour of Adapters and ObjectStore.

A test should build a revision with references inside it and references leaving it. For each constraint value, it should confirm that GetOutReferences, GetInReferences with and without a group, GetRootIdentifiers, GetOwner and GetElements give the same answers as before. It should also confirm that a ModelStore built from a state exposes that state as its snapshot.